The writable and read-only checks on a function parameter look at status values that no longer match what the ICS layer reports. CanChange and IsReadOnly should reflect a parameter's real status, so the UI only offers changes where they are permitted.

Right now CanChange returns true only when IcsFp.Status equals FpStatus.Execute, and IsReadOnly returns true only when it equals FpStatus.Read. IsNotValid and Status read the same raw integer. The enum's meaning is probably moving to a clearer status model: Ok for an editable parameter and ReadOnly for one that can only be displayed. So I'm pointing these two properties at FpStatus.Ok and FpStatus.ReadOnly. The comparison stays a direct integer match on IcsFp.Status, as it is now. I'm not inferring writability from "not read-only" because that would treat NotValid or any unknown status as changeable.

The FpStatus enum is defined elsewhere and changes with this. Any other code that compares against Execute or Read also needs a look. Its integer values have to match what ICS actually sends, or every parameter will look neither writable nor read-only. A test should cover each status value and check that CanChange, IsReadOnly and IsNotValid come out as expected, and that at most one of them is true.